The environment check cannot compile because the deco-class test it calls does not exist. Decoration objects, both ordinary and initial ones, should count as environment. Code handling silo withdrawals also needs a way to tell whether an object is a resource silo.

AIHelper already holds one-line type predicates such as IsCircleEffect, IsMistObject and IsRscProducer. IsoObjectHelper.IsEnvironment treats an object as environment if its group is ENV or if its class passes a deco test, but it calls a helper (fjy) that AIHelper does not provide. I could add a method under that unclear name, but I would rather add a readable IsDecoClass next to the other predicates and point IsEnvironment at it. It must accept both DECO_CLASS and DECO_INITIAL, so pre-placed decorations also count as environment. I am also adding fjx, which checks whether an AIObject is an RscSilo. Its comment says a withdrawal from one silo also reports the owner's other silos of that class. I am keeping that odd name because existing callers probably use it, but those call sites still need a look.

A null AIObject passed to fjx returns false, because the `is` check does not throw. A test should check that IsEnvironment is true for the ENV group and for DECO_CLASS and DECO_INITIAL, and false for other classes. It should also check that fjx returns true only for RscSilo instances.